Several random picks in the match code never produce their last option. Only the first special sound ever plays, the "Super" mode bowl force never uses the last entry of forcevalues, and the English win commentary always plays the same clip. Every intended variant should be reachable, so matches sound and play with the variety they were designed to have.

Each of these calls uses UnityEngine.Random.Range with int arguments, where the upper bound is exclusive. Range(1, 2) therefore always returns 1, so only "spcl1" ever plays. Range(0, 3) indexes forcevalues only at 0 to 2 in the "Super" game mode. Range(0, 1) always yields 0, so "WonE (0)" is the only win clip in language 0. The Mathf.RoundToInt wrappers do nothing on an int, which probably hid the mistake. The fix is to raise each upper bound by one so the last intended value is included. That is better than switching to the float overload, which rounds and makes the end values half as likely.

I still need to check the data behind the new values. forcevalues must have at least four entries. The sounds "spcl2" and "WonE (1)" must exist, or the picks may fail or play nothing. The same mistake turns up in sibling code, such as outBatCng and the knockout draws, and is fixed there too. A test should pin down that, over many draws, every value in each range shows up: both sound names, all four force indices and both win clips.